In the EFTConnectV3 tests, the shared request JSON built by the Request helper sends terminal number 5 in the "eftno" field. The tests should use terminal number 1 instead, so the request fixture matches the terminal setup the tests are meant to exercise and the tests hold up.

The Request helper builds one JSON string for any message type. It sets EftType 23, EftMode 2, TerminalIP 127.0.0.1, ListenPortNo 29001, a clerk ClientID, a merchant id, a password, gratuity prompting and CashMediaNo 3. Its "eftno" is hard-coded to 5, and that is the value to change. Other code probably looks up or validates the terminal number, and the tests should target terminal 1. I still need to check that code to see why 5 is wrong. If it keys configuration on terminal 1, then tests built on this helper are checking a terminal setup other than the one intended.

The smallest fix is to change only that literal and leave every other field alone. I am not adding a parameter to Request, because nothing here needs different terminal numbers per test. After the change, each test that calls Request should send eftno 1. I also need to check for any assertion or expected response elsewhere in the tests that still expects 5, since the string is shared.